The resource provider's hierarchical query over SysSchema compares the ExtendParent column with the integer 0 to find the base (non-extending) schema rows. On databases where ExtendParent is a real boolean, such as PostgreSQL, that comparison of boolean with integer is a type mismatch. Schema resource lookups should work on every supported database.

The query builds two selects. The first is the recursive part, which joins ParentSchema to the workspace's packages. The second is the starting set, filtered by schema Name. Both filter on ExtendParent equal to Column.Const(0). On SQL Server a bit column accepts the integer literal. On PostgreSQL ExtendParent is probably a boolean column, so the comparison with integer 0 probably fails or needs a cast. I could add a dialect-specific cast or branch on the engine type. The simpler fix is to pass Column.Const(false), because the query builder should render a boolean constant in each dialect's own form. That is worth confirming for the SQL Server path too, where it presumably comes out as 0.

Both filters need the change. The hierarchy walk applies the same condition at the anchor and at each recursion step, so fixing only one would still break the query. I should also search for other places that compare ExtendParent with 0 or 1. A test should run the resource read for a schema against each database. It should check that the query executes and that extending schemas are still excluded from the parents chain.